When the prize table from the prices dialog is saved, Preise.dat keeps the grid rows in the order they were typed. The prize giving hands out gross lists before net, and it takes the "gross before net" and "Dionys" settings from each scoring group's first record only. So if the net row is entered first, or the tick sits on a row other than the first, the prize giving gets the wrong order and loses the setting. Saving should give the same result whatever the row order: within each group, gross prizes come before net, and a tick on any row of the group counts.

Today the OK handler, Command1_Click, walks the scoring groups from team scoring (2) down to single scoring (1). For each group it writes every grid row that has an Anzahl of at least 1, in grid order. Each record takes BruttovorNetto and Dionys from its own row's check cells 7 and 8. Klasse becomes 1 when column 1 equals Klassen(0) and 2 otherwise. Nothing sorts the rows within a group.

FVierer hands out the gross list before the net list. It reads the gross-before-net and Dionys flags from a group's first record only. So when the net row was typed first, the net record comes first in the file. If the user ticked "Brutto vor Netto" on the gross row, that tick sits on the second record and is never seen. The file order and the flag position both depend on how the user filled the grid, and neither should.

I'll keep the group loop and add an inner loop over Klasse from 0 to 2. Pass 0 writes nothing. It ORs the check cells of every eligible row in the group into Preis.BruttovorNetto and Preis.Dionys. Passes 1 and 2 then write only the rows whose computed class matches, so gross comes before net. The first record written in the group carries the gathered flags. Right after each FilePut I clear both flags, so later records in that group, and the next group, start clean.

I could sort a copy of the rows, or write the flags onto every record. Extra passes over the grid are simpler, and they keep the grid order within each class. Putting the flags only where FVierer reads them keeps the file unambiguous. Changing FVierer to scan all of a group's records would touch the reading side, and other code that reads Preise.dat probably relies on the same layout. I'd rather not disturb that.

Edge cases. Pass 0 applies the same filters as the writing passes: new row, group and Anzahl of at least 1. Every eligible row maps to class 1 or 2. So if any flag is gathered, at least one record is written and clears it. A flag cannot leak into the next group. A group with no eligible rows writes nothing and leaves the flags False. Rows whose class text is not Klassen(0) still count as net, as before. Satz still counts across both groups, so the empty-file deletion at the end still works.

The dialog test that reads Preise.dat back has to change. With the net row typed first and only the gross row ticked, the expected records are now gross with True, then net with False. The Anzahl order read from the Preise table flips to 1, 2 to match. The prize-giving test in ErgebnisTests should stop writing Preise.dat by hand and go through the form instead. It should add the net row first, tick "Brutto vor Netto" only on it, and press OK. The prize giving must then still print gross before net, which pins down the gathering of the flags. I should also check with a row order in team scoring that group 2 still comes first.